The shift-light drawing code keeps its per-LED data in a local variable called `list`. That name says nothing about what the variable holds, and the same vague name shows up in several places in the dashboard code. The variable pairs each LED coordinate with the RPM threshold at which that LED lights. Readers should be able to tell that from the name without tracing the code. Drawing and lighting behaviour must stay exactly as it is for both the out-to-middle and the linear directions, including the blue-indicator mode. This is a readability cleanup that makes later maintenance easier.

There are two branches. When ShiftLightDirection is OutToMiddle, the code builds a List<(float, double)> from coordList, pairing each coordinate with a threshold. The thresholds start at MinValue and increase by a step of twice (MaxValue - MinValue)/loop. It then walks the first half of the list and pairs each entry with its mirror at index Count-1-i. The other branch first reverses coordList for RightToLeft. It then builds the same kind of list with a step of (MaxValue - MinValue)/loop and iterates it directly. In both branches, BlueIndicator mode calls LastOrDefault on the list to find the highest LED whose threshold rpmValue has reached, and draws BlueIndicatorPaint only on that LED, plus its mirror in the out-to-middle branch. In that whole structure the name `list` is the only vague thing.

I'm renaming it to `leds`, because every entry is one LED's position and its activation threshold. I'm keeping the existing tuple type. Switching to a named-tuple or a small record would be clearer still, but it would touch the Item1/Item2 accesses and widen the change beyond a rename. The two `list` variables sit in separate if-blocks, so each one has to be renamed consistently within its own block. That covers the declaration, the Add calls, the Count and index accesses in the mirrored loop, the foreach source, and both LastOrDefault lambdas. Missing one would either fail to compile or, worse, read some outer symbol if one happens to share the name. I'll check that no field called `leds` exists that would be shadowed.

The other files get the same treatment: `scores`, `lineCoords`/`pathPoints`, `red`/`green`/`blue`, `cellRect`, and `graphChunks`. None of those renames alter logic. Behaviour should stay identical. If there are tests, they should show that the set of lit LEDs and the position of the blue indicator, for a given rpmValue in each direction, come out the same before and after the rename. Boundary RPMs exactly at a threshold matter most, because of the >= comparison.